The local web server fails to start on machines whose host name resolves to IPv6 addresses as well as IPv4 ones. It should start normally on such machines and stay reachable on loopback and on the machine's IPv4 addresses, so users can use it from the network.

Right now the startup code registers a prefix for 127.0.0.1 and then loops over every address from Dns.GetHostEntry for the host name. It formats each one as "http://{address}:{port}/". For an IPv6 address that string is not a valid prefix: the host is written without brackets, and it may carry a scope suffix. So the listener probably rejects it when the prefix is added or when it starts. I plan to keep only addresses whose AddressFamily is InterNetwork. Bracketing IPv6 hosts is the other option, but that brings scope-id and permission questions I don't need in order to serve on the LAN. Loopback is untouched. A test should check that a host with mixed address families starts and answers on its IPv4 addresses.

Separately, CreateHtmlWriter calls send_page. I want a small helper that sets ContentType and ContentLength64, writes the bytes and closes the response. Before I define it here, I need to check that no other part of the partial class Serve already declares it, so there is no duplicate.